Wave terrain tiles create a fresh material every time their wave setup runs. Pooled tiles get reused, so these copies pile up and are never freed, and memory grows over a session. Each tile should keep its own independent material without leaking.

Right now the wave setup in TerrainPool builds a new Material from GameData.mEpisodesMaterial on every call. The comment says this is deliberate: each wave tile needs its own material so its delay and rect do not affect other tiles. But TerrainPool objects are pooled and reactivated through OnUse, so the same tile runs this path over and over. Each run leaves behind another material that nothing destroys. I'll keep the per-tile isolation but create the material lazily, once, in a waveMaterial field, and reuse it on later calls. Sharing one material across all tiles would break the isolation the comment asks for, so that is not an option.

Because the material is now owned by the tile, OnDestroy has to Destroy it when it is not null. Otherwise destroying a tile still leaks its material. One edge case: the switch on sp.name sets properties every call, so reuse should be fine as long as each path overwrites whatever it depends on. That still needs a look. A test should check that calling the wave setup twice on one tile gives the same material instance, that two tiles get different instances, and that destroying a tile releases its material.